The parameter setup for the Progress lookup and the Progress add/update call casts each string value to object before falling back to an empty string. The WBS lookup does the same. The casts add clutter and make the code look as if something unusual is happening. I want them gone while keeping the behaviour: a null value still becomes an empty string.

Right now, the SELECT on dbo.Progress by @Code and the EXEC of dbo.sp_Progress_AddUpdate both build parameters with the same shape. Each of _Code, Code and TDate is cast to object, coalesced with string.Empty, and handed to AddWithValue. Since the fallback is string.Empty, these values are probably strings, and AddWithValue takes an object anyway. That makes the cast redundant. The result is the same string either way, just converted to object at a different point. I'll drop the cast and write plain value ?? string.Empty. The numeric parameters PhysSch, PhysAct, FinSch and FinAct have no coalescing and I'm leaving them alone.

I could switch to DBNull.Value for nulls, since that is what the cast pattern usually exists for. That would change what the query and stored procedure receive, though, and I want this to be a pure cleanup. WBS_Class has the same pattern on @WBS_ID, so I'll clean that up at the same time to keep the data classes consistent. One thing to check is that the build still succeeds, which confirms these really are strings. A test should pin down that a null Code or TDate still yields an empty-string parameter value, and that a non-null value passes through unchanged.